RomanNum, VendingMachine and AnimalMatch each carry their own copy of the same agent, cursor and Settings-menu code. That code should live in one shared place so the three cannot drift apart. The menu test must keep passing once such a shared form base exists.

Today RomanNum and AnimalMatch each declare their own CtlAgent and TempMSagent/TempCursor. Each also has its own Init that reads the agent and cursor cookie files, plus handlers for changing the agent, moving it, picking a cursor and toggling music. VendingMachine probably holds the same block. I am moving all of it into a MustInherit AgentActivity that inherits Form. Its fields are Protected or Friend WithEvents, so each designer still creates the menu items and the MCI control, and the handlers in the base bind to them. Each activity then inherits from AgentActivity, and the three partial designer files probably need their Inherits line and duplicate WithEvents fields changing.

The catch is MenuTests. It collects every Form subclass in the assembly, bar those whose names start with Add and a list of named exceptions, and requires each one to open from a visible menu item. An abstract base can never be opened, so the test would fail on AgentActivity. I prefer excluding abstract types with Not t.IsAbstract over adding the name to the exclusion list, because this covers any future abstract base too. The test should still show that all three concrete activities open from the menu.